The XML doc comments on ChatProjectRule cite GitHub issue numbers (#5638, #5646) and a path to an internal design document. Those references go stale, they mean nothing to someone reading the code, and one of them has a stray double space. The summaries should describe what the rule and its helpers do, with no tracker or document references, and behaviour should stay the same.

ChatProjectRule is a pure static class. Its summaries carry history markers: "GitHub #5638, docs/SyderioCloud.md §3.8" on the class, "(GitHub  #5646)" on ChatProjectOf, and "(#5646)" on Restamps. The comments are otherwise accurate. The class summary says a project chosen in a tracked AI chat wins this tracker, that manual and cleared rows are never overwritten, and that idle never becomes a chat bucket. ChatProjectOf yields "Claude|<proj>" or "ChatGPT|<proj>" when a detail names a remembered project. Restamps lists the rows an import-time scan should re-stamp. Only the references are the problem. I will strip them and leave the wording that explains behaviour intact. Rewording more widely risks changing meaning in a file nobody asked me to rethink.

For the class summary I end the first sentence after "tracker." and start the remainder with "Pure." so the sentence still reads cleanly. The escaped &lt;/&gt; entities in ChatProjectOf's summary stay as they are, because the XML docs need them. No code, signatures or logic change, so no test is needed beyond a build confirming the XML comments are still well-formed. Other files may carry the same issue references, and it is worth a grep later, but this task covers only this file.